When an element is looked up by its unqualified name across projects, a project that yields an element but no base stops the search, and later projects are never tried. Afterwards the code can dereference a null relativeBase. Lookup should keep searching and never crash.

Right now, in SciElementPerformer, the fallback that tries just the name walks SciModelAccess.Model.Projects() and stops as soon as element is non-null. The comments already say that find can set element while leaving relativeBase null, and can even return false in that case. So one partial hit ends the loop early, and a later project that would give both values never gets asked. The later block then checks only element != null and goes on to use relativeBase, which can be null there.

I'll make the loop continue while either element or relativeBase is null, so only a full hit ends the search. I'll also guard the later branch on both being set, so a partial result left over after the last project falls through instead of dereferencing null. I'll update both comments to match. A test should cover two projects where the first gives an element but no base and the second gives both, checking that the second is used. A second test should cover a partial hit only, checking that there is no crash.